The run model records no hashes for a run's ledger inputs or assumptions. So the NAIC projection summary cannot check that a methodology candidate was calculated on the run's current inputs and assumptions. The run should carry both hashes so a stale candidate can be recognized. Empty means none is recorded.

RunModel holds the NAIC health projection collections and the other regulatory scopes. It has nothing that says which ledger inputs or assumptions a result belongs to. The NAIC settings now carry methodology candidate results, and each candidate records an InputRunHash and an AssumptionHash along with its FactorHash. The settings themselves hold a FactorHash, which the candidates can be matched against. There is no run-level value for the other two hashes. I am adding two plain string properties, LedgerInputHash and AssumptionHash, next to the NAIC inputs. I am keeping them on the run rather than in the NAIC settings because they describe the run itself, not a regulator's configuration.

The setters turn null into string.Empty and the properties default to empty. That way, "none recorded" is always an empty string, and callers never need a separate null check. The code that compares these hashes to a candidate still needs a look. So do serialization and the copying of run models, so that both values survive a round trip. A test should check the null-to-empty behavior and that an empty hash is treated as unrecorded.